The inventory screen that the scene builder puts together has no easel box. There is no way to reach a canvas or the easel, because the item list leaves them out. There is also no way to open the paintings menu, so the painting feature cannot be reached from the built game. The inventory should offer buttons for the canvas, the easel and the paintings menu. The paintings button should show how many paintings there are. Separately, the camera bob controller on the player's head should be linked to the player's character motor.

The builder creates the inventory's tab buttons and then goes straight to the context box with its ingredient panels. Nothing builds the easel area. Canvas and Easel are used as items, but the item list does not list them, so the inventory needs dedicated buttons for them. I will make an EaselBox object under the inventory. It holds a CanvasButton and an EaselButton, both using the Item purpose, with stringIds "Canvas" and "Easel". It also holds a PaintingButton with the PaintingsMenu purpose and stringId "Paintings". The paintings count is shown through the button's `amount` field. I wire that field to the Text the button already contains, and I do not add a separate label. Naming the objects explicitly means test clicks such as "/click CanvasButton" can find them.

The other file's Fill change matters here. A game-type field is now filled by a scene object that bears the field's name, or by any object of that type when the field is named after the type. If the scene already holds objects of that type but none matches, the field stays empty instead of taking some unrelated object. That is why I assign these buttons directly and do not rely on Fill. It is probably also why I set BobController's motor from the player's EsCharacterMotor explicitly, rather than leaving that field to Fill.

The test should check several things. With no paintings, the paintings label reads "0". Clicking the canvas without owning one opens the "Create a Painting" modal. After a canvas and inspiration are granted and a painting exists, the label reads "1". Clicking the canvas then puts the game into paint mode.